The chart toggle in the report field context menu is tied to the wrong report field flag. Its visibility, its checked state and the flag it sets on the field all go to a flag that has nothing to do with charts. As a result the switch can show, hide or tick wrongly, and turning it on may not produce a chart in the spreadsheet report. The toggle should drive the chart flag that the spreadsheet report actually reads.

Today the switch-to-flag dictionary maps barToggleSwitchItemChart to ReportFieldFlags.ListConverter. The popup's visibility check uses IsVisible(ReportFieldFlags.ListConverter), and the Checked state reads flags.HasFlag(ReportFieldFlags.ListConverter). So the chart switch depends on whether the field has the list-converter bit, and toggling it flips that bit. The extended-width switch already uses ReportFieldFlags.ExtendedWidth. The spreadsheet side is being aligned too: it selects chart columns by ReportFieldFlags.Chart in both the field flags and GetConfigFlags, and width columns by ExtendedWidth. The menu therefore has to use Chart in all three places, the dictionary entry, the visibility test and the checked state. If any one is left on ListConverter, the switch reflects or writes a bit the generator never looks at.

I prefer fixing the mapping over adding a special case in the spreadsheet code, because the dictionary is the single source that the toggle handler uses. Visibility still also requires ProductFeature.SpreadsheetCharts, and both AvailableContextMenuItems and availableFlags must still allow the flag. Whatever populates AvailableContextMenuItems probably needs a look, to confirm it offers Chart rather than ListConverter, or the switch will never appear. A test should check that toggling the chart switch on a field sets only Chart in its settings, and leaves ListConverter and ExtendedWidth unchanged. It should also check that the checked state follows Chart.